Resetting achievement progress leaves the achievement system unusable. The list is emptied and saving is switched off, so later progress has nothing to update and is never stored. A reset should zero every achievement but keep all of them present and saveable. Save files should also always be closed, even when reading or writing fails.

The reset method already loops over every item and resets it in place, setting IsDone to false and NeedShow to true. Right after that it sets CanHaveAchievementItemsSaves to false and calls AchievementList.Clear(). The in-place reset is therefore wasted. Lookups through GetAchievementForIndex probably find nothing afterwards, and AddValuesAchievement has no items to advance. I could rebuild the list from defaults after clearing, but the loop already produces the reset state, so the simplest fix is to drop those two lines and keep the items and the save flag as they are.

While I'm in the same code, the load and save paths open a FileStream and close it by hand. If Deserialize or Serialize throws, the file stays open and may stay locked. I'll make each stream a using declaration. The explicit Close() can stay, because disposing twice is harmless. AccountManager has the same pattern and gets the same treatment. Using declarations need a C# version that supports them, which I should confirm for this project.

A test should reset, then add a value to "King", and check three things. The list still holds all 19 entries. King is open but not done. Yokozuna is not done and its CurrentProgress is 0.